The valve junction's code refers to names it cannot resolve: a loss type for the Darby 3-K method with user-given coefficients, the sizing and cost levels of its optimize flag, and the numbers that identify each piece of valve data in master defaults. Because of this the valve code does not build, and the valve cannot be edited, sized or costed. The valve needs these names defined, with values that match what the rest of the program and saved models already use, so that behaviour stays the same.

This part of CJctValve, which also holds the routine that reads a value from a table column using LocalDiamFt, probably refers to the 3-K loss type, the sizing and cost levels of OptimizeFlag, and a set of master-default parameter numbers that nothing defines in the class's scope. Sibling classes such as CJctCheckValve, CJctHeatExch, CJctSpray and CPipe are getting the same treatment. Each gets small private enums at the top of the partial class, so I will follow that pattern and keep the names local rather than adding shared global types that could clash between junction classes.

For the optimization levels I will not write literal numbers. I will alias GlobalMod.optlevelEnum: sized maps to optlevelDiscrete, cost maps to optlevelCostInObjective, and report-only maps to optlevelCostReportOnly. That way the comparisons against OptimizeFlag follow the global definition. The 3-K loss value of 11 and the parameter numbers 101 through 133, from ValveMDExitType through ValveMDConstraintNames, are numbers the master-default and loss-type code already store or expect. I still need to check them against where those values are read and written, because a single wrong number would quietly send data to the wrong field rather than cause a build error.

Being private, these enums are visible to every partial file of CJctValve. Another part that already declares an enum with the same name would collide, so I must check the other valve files. A test should confirm that the valve code builds, that a saved valve with loss type 11 still loads as the user-coefficient 3-K model, that the optimize-flag checks agree with the GlobalMod values, and that master defaults for each valve field go back to the same field.